The response classes' Deserialize overrides name their dictionary parameter familyList, even where the reply has nothing to do with families. The name is misleading to anyone reading or copying these handlers. The parameter should get a neutral name that fits every response, with behaviour left unchanged.

In this response, Deserialize takes the reply as a Dictionary<string, System.Object> called familyList. It reads "code" through aParam.GetString and Deserialize_Enum<eCode>, and it reads "Notices" through GetList and Deserialize_ObjectArr<cNoticeParam>, with the optional flag set so a reply without notices still deserializes. The parameter name doesn't describe any of that. It looks like it was carried over from one family-related handler into every other response, and sibling responses such as the profile comment, name, present and balance replies have the same problem. I'll rename it to dict in each of them, since it is just the raw reply dictionary.

This is a pure rename. The key strings, the optional flags and the order of reads all stay exactly as they are. C# lets overrides pick their own parameter names, but a call site that passes this argument by name would break, so I should check for named-argument uses of familyList. No new test is needed. Existing deserialization tests should still pass unchanged, and the project still needs to compile.